The ventilation parameter maps use numbered names. The write map is WriteNames2, the instance map is WriteNames4Instance2, and the header map is PropertyNames2. Nothing in those names says they belong to ventilation fans, so readers keep checking which dictionary serves which equipment. Please give them names that say they are for ventilation and keep the doc comments in step. While doing this, drop the pointless local aliases of the spec object in the family-modify routines, and drop the unused leftovers in the project-info setup. Behaviour must not change: the same parameters are written with the same values.

At present the ventilation branch of instance writing picks Utils.GetInstance().WriteNames4Instance2, which holds only the Family to 系統 mapping. The ventilation overload of FamilyModel_Modify looks up each VentilationSpec property name in WriteNames2 and passes the mapped parameter name to FamCtrl.ChangeParameter. The air-conditioner overload does the same with WriteNames. The suffix "2" is the only thing that separates the ventilation maps from the air-conditioner ones, and that is the whole problem here. There is no functional fault, only names that hide their purpose.

I rename the Utils fields to WriteNamesVent and WriteNames4InstanceVent, and PropertyNames2 to PropertyNamesVent. A name with the equipment in it is clearer than a longer comment or a nested structure keyed by equipment type. It also keeps the change mechanical, because the dictionary contents stay the same. The VentilationSpec doc comments name these maps, and they point readers to where a property rename has to be mirrored. They are updated to the new names so that guidance does not point at something that no longer exists. All other references across the project still need a search, since a missed one breaks the build.

In both FamilyModel_Modify overloads, the local writeInfos is just another name for data, so I loop over data.GetType().GetProperties() and read values from data directly. The result is the same because the alias added nothing. The per-property try/catch still swallows a missing or null value and moves on to the next property, and properties not in the map are still skipped. In the project-info routine, the builtInParam ParameterMap is assigned and the TypeId list is filled but, as far as I can tell, never read, so both can go. The substring match that picks tmpId stays exactly as it is.

A test should build a VentilationSpec with known values, run it through the ventilation FamilyModel_Modify, and check that each key in WriteNamesVent ends up on its Japanese parameter, such as DuctDiameter on ダクト径. A second check should confirm that ventilation instances still get only 系統 written, and that the air-conditioner path still writes through WriteNames.